When a user adds a filter as a new display column (alert or top-list configuration), the code reaches the strategy's Columns list through redundant casts to PrepairedStrategy and to IDisplayColumn. This clutters the code and hides type mismatches from the compiler. The wanted outcome is the same behaviour with plain, cast-free calls that the compiler checks.

Today, when a filter is chosen as a column, both the _alertStrategy branch and the _topListStrategy branch cast the strategy to PrepairedStrategy before touching Columns. They also cast the filter, or (Filter)obj, to IDisplayColumn before Add. This happens in two places: one takes a typed filter and the other casts an object to Filter. The fields are probably already declared as PrepairedStrategy, and Filter probably already works as an IDisplayColumn. If so, both casts only add noise, and a future type change would fail at run time instead of at compile time. The same clean-up is going on in the multi-strategy code (MinFilters, MaxFilters, Exchanges) and in the TextBox checks.

I drop both casts and call _alertStrategy.Columns.Add(filter) directly. I keep the (Filter)obj cast, since obj is untyped and that cast is still needed. Before I change anything, I need to check that the field types and Filter's relation to the element type of Columns really let this compile. If they do not, the build will say so, which is better than an explicit cast that hides the mismatch until it fails at run time. Nothing else should change: the order of _strategy assignment, fillCurrentColumnsList and enabling btnOK stays the same. A test should add a filter in both modes and check that it appears as a column.